This dialog no longer builds: its Excel export declares the signed-in user with a type that does not match what the app core hands back for the login user. It should compile again, and export should keep honouring the user's export permission as it does today.

In ExportToExcel I take the login user from AppCore.Instance.getLoginUserObj() and store it in a variable typed ObjCompanyUserObject. The login user type is being settled as ObjLoginUser; the menu permission code elsewhere moves from ObjCompanyUser to ObjLoginUser for the same call. So the declared type here has to follow. I could use var to dodge the mismatch, but naming ObjLoginUser keeps this in line with the other call sites and makes the permission call's owner explicit. I still need to confirm ObjLoginUser resolves from this file's existing usings, since it appears to live in the Object namespace.

While here, I drop the usings for Data, FormCustomer and Net, which this file probably no longer needs. I have to make sure nothing else in the file still relies on them. The permission check's behaviour stays as it is. Without the export right, the method still returns silently, with no message and no file dialog. A test should cover both a user with the export right, who gets the save dialog, and one without it, where nothing happens.